In the user search dialog, clicking the empty user list before any search has been run ends every window under Mono, not just the dialog. A click there should do nothing harmful. Pressing 決定 afterwards should still warn that no user is selected, and the calling form must stay open.

Before the first search the grid's data view still allows a new-row line. The dialog's own comment says CreateDG_MeiboList leaves no such line after a search, but until then there is one. Under Mono a click on that line starts editing it, and that ends the whole application. The fix belongs in the dialog's setup: turn off AllowNew on the DataView behind DG_User right after the style is built, so the empty grid behaves like a searched one. Catching the crash later would not help, because the edit itself is what takes every window down.

The rental test should pin this down. It clicks the middle of the empty DG_User with a real mouse click, not a synthetic event, then clicks btn_Find and expects "利用者が選択されていません。". It then runs the usual two searches and the row pick. Finally it asserts that the calling form is not disposed. The existing helper computes a cell's centre and clicks there, so I move its xdotool part into a general ClickAt(control, x, y) that both the cell click and these test clicks can use.